After dismissing one of the game's dialogs (the level-completed box, the scores window, the About box, or the tileset picker), the window that opened it can be left disabled and stops responding to input. That makes the game or editor unusable until restart. Each of these dialogs should be dismissed so that the window behind it is enabled again and playable right away, while the dialog can still be opened again later. The tests should also cover this, including the level-completed box's Load Levelset... path, and not only the Next Level button.

Today every button that dismisses one of these dialogs calls Hide(). That goes for ButtonClose in FormScores and FormAbout, OK and Cancel in FormTilesets, and both the Next Level branch and the successful Load Levelset branch in FormGameLevelCompleted. The comment in FormAbout explains why: Hide keeps the instance so it can be shown again. But the dialogs are raised modally. FormAbout's comment does not mention ShowDialog, and I still need to confirm at each call site that these dialogs are shown that way. Hiding a modal form does not tear the modal state down the way a normal close does. The owner can probably end up with its Enabled flag still false, so FormGame or FormEdit stays greyed out even though nothing is visible on top of it.

The fix is to call Close() in each of those places. For a form shown with ShowDialog, Close ends the modal loop cleanly and re-enables the owner, and the form is not disposed, so the default-instance reuse that Hide was protecting still works. I'll reword the FormAbout comment to say exactly that, and change the FormGameLevelCompleted comment from "hides it" to "closes it". I could instead keep Hide and set DialogResult, or re-enable the owner by hand afterwards. But that spreads the workaround across every caller, and it relies on the very modal cleanup that is failing. Close is the one-word change that matches how the forms are opened.

There are edge cases. In FormGameLevelCompleted, the Load Levelset branch should close only when GameLoadLevelset returns something other than 1 or 2. The error codes still show a MsgBox and leave the dialog open, and that must not change. The Exit case calls End, so it is left alone. In FormTilesets, the OK handler closes only after LoadTileset succeeds, then invalidates FormGame and FormEdit. Invalidating after Close is fine because those are separate forms.

The existing tests never showed FormGame, so they could not observe whether it was enabled. Each affected test will now call Forms.FormGame.Show() before triggering the menu item or keypress, assert Forms.FormGame.Enabled afterwards, and hide it again at the end, in a Finally block where one exists. The scores test's first handler closes the level-completed box with Dialog.Close() instead of hiding it. In the tileset test, the same pattern applies to FormEdit after the broken-tileset attempt.

The level-completed test needs more work. On the last level the button reads "Exit", and pressing it would call End, so the test used to just hide the box. It then reloaded the levelset directly through GameLoadLevelset. Instead, on "Exit" the handler will queue an answer for the open-file dialog. That answer puts Path into the editable ComboBox (the one with DropDown style) and replies "Open". The handler then presses "Load Levelset..." on the box. This exercises the real reload path and its Close. Because the handler now uses Path, Path has to be declared before the lambda. The up-front answers drop from four to three, and the fourth Completed is queued just before the final key press.

The tests should pin down several things. FormGame must still be enabled after Next Level and after Load Levelset.... The score sequence must stay "265 Next Level", "255 Next Level", "20 Exit", "265 Next Level". The registry best score must stay 265. The About and Scores flows must behave as before, and the owner must be enabled afterwards. A failed tileset load must leave FormEdit enabled and keep CurTileset at "Second".